In the local disk cache's read path, the value stored before the separator is named as if it were a lifetime in seconds. It is compared against the current Unix timestamp, so it is really an absolute expiry time. The misleading name invites bugs. The variables should say what the value means, with behaviour unchanged.

The read path takes the text before the separator, parses it with Int64.TryParse, and deletes the entry and returns null if parsing fails. It then checks whether the parsed value is less than TimeUtils.GetCurrentUnixTimestampSeconds() and, if so, deletes and returns null. That comparison only makes sense if the stored number is an absolute Unix timestamp. The names lifetimeString and lifetimeSeconds suggest a duration, and someone reading or extending this code could end up adding the current time to it or writing durations into the file.

I rename these to expiryString and expiryTimestamp and keep every condition exactly as it is. That includes the strict less-than, so an entry whose expiry equals the current second is still returned. The write side probably stores an absolute time already, but I still need to check that it agrees and uses matching naming. This is a pure rename, so existing tests should pass unchanged. A test is still worth having: it should pin that an entry with a past timestamp is deleted and one with a future timestamp is returned.